Clicking the arrows of the scroll bars under the history chart plots the chart again, but the new chart does not move. The history window resets its range to all the records, so the chart's start and end are lost. Each click should move the plotted range by the step taken, for example the start one record later, while the end stays put.

The chart's scroll handler writes the shifted positions into scrolbar.his, sets ChartScroll, and replots through Review data HISTORY. That path loads this form. When the jump to skipdat is not taken, the form sets v2 to 1 and v4 to VScrollBar4.Maximum, clamped to TotalRecords. It also copies v2 and v4 onto VScrollBar2 and VScrollBar4 only when tmpLength is not zero. So a replot started from the chart overwrites or ignores the positions that were just saved, and it always plots from record 1. I will keep v2 and v4 when ChartScroll is nonzero and apply them in that case as well. I prefer this to a separate load path for the chart. The scrolbar.his writer also has to save v2 and v4 instead of 1 and the maximum.

I am moving ScrollRatio = 1 before VScrollBar2.Value = 1. A handler on that bar probably reads the ratio, and it should see the reset value. When ChartScroll is set, the clamp to TotalRecords is skipped, so I still need to confirm that the saved v4 cannot exceed the bar's range. If v4 is 0, it still falls back to the bar's value. A test should step the chart's start bar right twice, with no OldValue. It should see StartRecord 3 and then 4, EndRecord stay at 31, and each chart file shrink to match.